The C# scripts in this project are hard to read and maintain. Null checks are wrapped in nested parentheses and double negations. Numeric literals carry needless float casts. The listener constructors route a simple assignment through Boo.Lang.Runtime.RuntimeServices.Coerce, which ties the code to a Boo runtime assembly it shouldn't need. I want the mouse hover handling, and similar scripts, written as ordinary idiomatic C# with no dependency on Boo or UnityScript runtime helpers. Hover enter/exit, bounds and raycasting should behave exactly as they do today.

The mouse event manager's Update does the following. It bails out if the targets list is null or there is no main camera. It then casts a ray from the mouse, intersects it with the z = 0 plane, and picks the current target. When the current target differs from the previous one, it calls OnMouseEnter on the new target and OnMouseExit on the old one. The logic is fine, but it is written as `!((a) == ( b))` and `(( UnityEngine.Object)x) == ( null)`. It also casts a value that is already a float, `-mouseRay.origin.z`, to float again. The two nested listener classes have their own clutter. They copy `this` into a `self` local, check the type of the argument, call RuntimeServices.Coerce if it isn't already the expected type, and then cast. That call is the one real dependency on the Boo runtime in this class.

Most of the cleanup is mechanical, and I need to keep the semantics identical. `!(a == b)` becomes `a != b`. `!(renderer != null)` becomes `renderer == null`. Dropping the explicit UnityEngine.Object cast on Camera.main still compares through Unity's overloaded equality, as renderer's uncast comparison already does, because both types derive from UnityEngine.Object. That matters, because destroyed objects must still compare equal to null. For the Listener references, `!=` is the same comparison the old `!(==)` made. In GUITextListener.GetBounds, the `( float)(-1)` and `( float)1` arguments can become plain -1 and 1, because int converts implicitly to float in the Vector3 constructor.

The constructors are the one place where the meaning can shift. Today, any argument that isn't a Renderer (or GUIText) goes through Coerce. I'm replacing that with a direct cast. For a real Renderer, or for null, the result is the same. For some other object that Coerce might have converted, the cast now throws InvalidCastException. I'd rather fail loudly than rely on a runtime conversion service. I also considered making the parameters strongly typed, but that changes the public signature. So I'm keeping `object` and only simplifying the body. The callers that build these listeners still need a look, to confirm they always pass an actual Renderer or GUIText.

This is not an isolated file. GUITextShadow, MuteOnPause, HexTiler and the Math2D/Bounds2D code have the same redundant casts, and HexTiler has the same `self` locals. They also call runtime helpers like RuntimeServices.op_Addition and UnityScript.Lang.Extensions.get_length. Those become plain string `+` and `.Length`, so the runtime assemblies can eventually be dropped. Something like `"Muting from volume = " + prevVolume` is ordinary C# string concatenation. It should print the same text, though float formatting through the old helper is probably, not certainly, identical.

For tests, I want to pin down the hover transitions. Moving over a target fires exactly one OnMouseEnter. Moving off it fires one OnMouseExit. Switching directly between two targets fires enter on the new one and exit on the old one. Deactivating with a current target fires its exit and clears both references. I also want coverage for Update returning early with no main camera or a null targets list, for RendererListener.GetBounds returning default bounds when the renderer is null or destroyed, and for GUITextListener.GetBounds spanning z from -1 to 1 around the text's screen rect.